Remote config handling in FirebaseRemoteController misbehaves in two ways. The fetch-complete handler runs off Unity's main thread, so whatever it touches there is unreliable. GetROOM_TEST_PATH always returns a hard-coded "Release/Android_Global" instead of the path it just resolved. Both should follow the fetched config on the main thread.

Right now the fetch is started with FirebaseRemoteConfig.FetchAsync(TimeSpan.Zero) and FetchComplete is attached with a plain ContinueWith. That means it runs on a thread-pool thread. The handler decides what to do from Info.LastFetchStatus, and the follow-up it triggers (probably activating config and setting flags like _isFetchDataDone) should happen on the main thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation is marshalled back to Unity's context. That only works if the fetch is started from the main thread, which seems to be the case in this MonoBehaviour method, but I should confirm the call sites. Firebase's own ContinueWithOnMainThread extension would also work. I'm keeping the standard overload so I don't add a dependency on that extension namespace.

In GetROOM_TEST_PATH, the method computes path, and on exception falls back to Room_DefaultTest with a log, then ignores both and returns a literal. It should return path. A test should check that a configured test path is returned as-is, that the fallback appears when reading fails, and that FetchComplete runs on the main thread.